The name-entry box on the selection screen uses a misspelled local, `addentro`, for whether the click landed inside the box. It reads as a typo and makes the click logic harder to follow. Rename it to the correct Spanish word, with identical behaviour.

On a left click, `PantallaSeleccion` checks whether `Ui.Mouse` falls inside `caja` and stores the result in `addentro`. If the click is inside and the player is not typing, it asks `ModalNombre.Pedir()` and starts typing only when that call accepts. If the click is outside while typing, it stops typing and calls `juego.ConfirmarNombre()`. The double "d" is just a misspelling of "adentro". It is part of a wider cleanup of unclear local names; for example, in the effects drawing `klaxon`, `amano` and `seNace` become `ahora`, `intensidad` and `frescura`.

I rename both uses to `adentro` and leave the conditions and the modal handling as they are. The variable is local, so nothing outside the method depends on it. Behaviour does not change: a click inside while already typing still does nothing. No new test is needed beyond whatever already covers clicking to open and to confirm the name.